The rocket enemy's dash state calls its target rotation `fromRotation`, but that quaternion is the orientation the rocket turns toward, not where it turns from. Anyone reading the turning code is misled about what it does. Rename it so it reads correctly, with no change to how the rocket moves or rotates.

In `RocketDashState`, each frame the rocket moves along a fixed `direction` with `MovePosition`. It then builds a quaternion from `Quaternion.LookRotation(direction, Vector3.up)` and applies two quarter turns, whose sign flips depending on whether `direction.x < 0`. Finally it eases the current rotation toward that quaternion with `Quaternion.Lerp(transform.rotation, ..., 0.1f)`. The variable is named `fromRotation`, but it is the Lerp's destination, so the name says the opposite of its role. I'll rename it `lookRotation`, since it starts as a look rotation and stays the aim orientation. This is a pure rename within the method, so behaviour must not change: the same axis turns, the same sign condition, and the same 0.1 factor.

The alert state has an identical block with the same misleading name, so I'm renaming it there too to keep the two rocket states matching. The bee facing code's `forward` actually holds `transform.right`, so it gets a neutral name in the same spirit. No test is needed beyond checking that it compiles and the rockets still orient the same way.